The history loading and touch-on-reuse code is cluttered with throwaway temporaries and a redundant second read of the same list entry. This makes simple logic harder to read and review. It should be tidied up, and saved-history behaviour must stay exactly the same.

Both `History.Load` and `History<T>.Load` store the result of `LoadObj` in an `object` local. That local is used once: it is cast, and `??` falls back to a new instance built with `fpath` and `DefaultMaxSize`. I can cast the call result directly and keep the same null fallback, so a missing or unreadable file still produces a fresh history. In the lookup loop, `hi` already holds `items[i]`. Inside the match branch the code reads `items[i]` again into `hii`, calls `Touch()`, and writes it back. Nothing between the two reads changes the list, since `hi.val.Equals(o)` only compares. So touching `hi` and assigning it to `items[i]` does the same thing.

The write-back has to stay. The pattern suggests `HistoryItem` is probably a value type, and if so `Touch()` only changes the local copy. `OnHistoryChanged` and the `true` return stay where they are. A test should load a missing path and check that the default history comes back with `path` set. It should also add an existing value again and check that its entry is touched and the change event fires once.